When one side of a numeric comparison requirement is unassigned, its text reads "Health >= Not set". That says nothing about what is missing. The placeholder should say that a number source is missing, so designers see at once which kind of slot needs filling.

ToString on this comparison component builds text from numericComponentOne's Name, the string form of compareOption from ScriptableVarUtils.CompareOptionToString, and numericComponentTwo's Name. When either component is null, it puts in the bare "Not set". In the summary of a bigger requirement tree, that placeholder does not say that a numeric operand is the missing part. I want both null branches to read "Number not set". The comment above the return explains the placeholder, so it should say the same.

I'm changing only the literal text. The null checks and the spacing around the operator stay the same, so set operands still show by Name. Both sides use the same placeholder, which keeps them consistent. Any test that checks the old "Not set" text needs updating. The collection-requirement test that wraps a compare with only its first operand set should now expect "Coffee >= Number not set". Other places that use the old wording probably need a look too.